GameClient exposes several shared objects under more than one name. In the game screen's render path, the scenery layers are reached as "Weather", the tile map as "PathSearch", and the main game screen as "GameplayScreen". The crouch pose writes to a "move mode" and an "action mode" that are really a pose group and a pose frame. These names mislead anyone reading the drawing code and make it hard to tell which aliases are still in use. Each object should go by one accurate name, with no change to what is drawn or how the crouch pose behaves.

Render4 in GameScreen draws the back and front scenery layers through GameClient.Weather, guarding each call with a null check. It draws the alternate tile layer and sizes the boss intro tint from CellColumns and CellRows on GameClient.PathSearch, at 24 pixels per cell. The HUD branch compares CurrentScreen with GameClient.GameplayScreen. ApplyCrouchPose sets GameClient.MoveMode and GameClient.ActionMode to 2. Elsewhere, GameClient already has SecondaryMenuState, which the SceneLayer alias wraps and AutoPlayBot clears on each map entry, and MainGameScreen, which Hud wraps. So Weather and GameplayScreen are probably more aliases for the same objects, and PathSearch is probably the map object that AutoPlayBot also queries for CurrentMapId. Before I swap any name, I need to confirm that each old member really resolves to the field I am moving to. If one of them is a distinct field, the drawing would silently change.

I am not adding yet another alias. I am pointing every call site at the single canonical member: SecondaryMenuState, Map, MainGameScreen, and PoseGroup and PoseFrame for the two crouch values. The duplicate accessors on GameClient then go away, including Backdrop, Hud and the several tab and party aliases. Keeping the aliases would be less churn, but it leaves the same ambiguity that makes this drawing code hard to follow. The other partial GameScreen files, AutoPlayBot, and any other readers of PathSearch, Weather or GameplayScreen need the same renames in the same pass, or the build breaks once the aliases are deleted.

There is one detail to get right. The null guard and the DrawBack or DrawFront call inside it must name the same member. If only one were renamed, the check would test a different reference than the one being dereferenced. Both scenery blocks need the rename. The boss intro rectangle keeps its 24-pixel multiplier, so a 40 by 30 grid still covers 960 by 720. Only the owning object's name changes. ApplyCrouchPose still writes 2 to both values, and any readers of MoveMode and ActionMode must move to the new names as well.

A test should pin down behaviour rather than names. Render4 should call DrawBack and DrawFront only when SecondaryMenuState is non-null. The boss intro tint should span CellColumns times 24 by CellRows times 24 from the map. The HUD block should run only when CurrentScreen is MainGameScreen. After ApplyCrouchPose, PoseGroup and PoseFrame should both read 2. A clean build with the removed aliases gone confirms that no call site still uses an old name.